The modeler's section-loading code still reads the old section model. It calls the global active-section accessor, uses the old flat node and strake fields, looks up strake end points through a separate coordinate conversion, and keys curves off geometry nodes. The section data has moved to a reworked model with value-wrapped properties and renamed collections. Until this code reads that model, sections either fail to build or build from stale data. Loading a section should again produce the right points, edges, geometries, stiffener dimension text and longitudinal strakes, all taken from the section data model the modeler holds.

Right now this code has two sources. The compartment refresh near the top asks `GlobalData.Current.GetActiveSectionModel()` for its stiffener properties and strakes. The rest reads the `section` passed in, through old field names: `node.YCoord`, `ZCoord` and `StationNumber`, then `edge.NodeIDs`, `geom.EdgeOrderList`, and `strake.Y2`, `GeomEPPID` and `StrakeNumber`. The data model now exposes wrapped values such as `node.Y.Value` and `strake.EndY.Value`, plus renamed lists such as `EdgeList` and `NodeList`. So I need to move every read onto the new shape. The refresh check should use `m_sectionDataModel` directly, so it agrees with the model the modeler already holds and does not depend on a global accessor.

The point coordinates keep their mapping. Y and Z become the 2D position, and the longitudinal X becomes the third component, in the same place `StationNumber` was. Rounding to 4 decimals stays, but it now goes through `ModelGeometry.RoundOffPoint`, and points and edges go through `LoadPoint` and `LoadEdge`. I should check that those take the same arguments as the old add methods. The global edge dictionary still comes from `ToDictionary`, so a duplicate edge ID still throws into the existing catch. I won't add handling for that in this step.

Geometry assembly changes more. It used to gather closed nodes from `geometry.Nodes` and look them up in `m_ModelGeometryPoints`. The new model gives each geometry an edge list, so I take `geometry.EdgeList.Distinct()` and look the IDs up in `m_segmentsList`. The loop variable and comments still say node ID, which is probably misleading now that the keys are edge IDs. That naming needs a look, but the lookup logic is unchanged. The edge renumbering loop works the same way on `geom.EdgeList`. `IndexOf` still replaces only the first occurrence, so a repeated entry keeps its old ID.

Stiffener dimension text was matched by `StiffenerID`, one member against another. In the new model a stiffener in `StiffenersList` carries `StiffGroupID`, and a group entry carries `StiffenerGroupID`, so I match on those values. A group with several stiffeners then produces text for each of them.

For strakes, ordering moves from `Y2` to `EndY.Value`. It still goes through `Convert.ToInt32`, so ends that differ by less than a unit can still tie. The old code found the last strake's end point by converting its `GeomEPPID` through `GetConvertedModelerCoordinates`. The new strake carries `EndY` and `EndZ` itself, so I build the end point from those and drop the indirect lookup. This assumes those values are already in modeler coordinates, which is worth confirming. Every other strake is still cut by `StrakeWidth`. The curve is registered through `AddLongStrake` with the strake's `InputMethod` and `MemberType` values in place of the old strake number and integer member type. The collection elsewhere that reads `LongStrakeList` depends on this.

The other modeler files move to the same model at the same time. They switch to `StrakeID.Value`, `SpaceID`, `StrakePts`, `m_sectionDataModel.StrakeList` and enum-typed `MemberType`, so this file has to land with them. A test should load a small section and check four things. Node points should be rounded to 4 decimals, with X as the third coordinate. Missing edge IDs should be renumbered from the next free ID. Strakes should be placed in ascending `EndY` order, with the last one ending exactly at its `EndY`/`EndZ`. Dimension text should appear for every stiffener in a group. The test should also confirm that the compartment refresh runs only when both the stiffener list and the strake list are non-empty.